The pre-insert and pre-update interceptors registered through SetPreInsertEventInterceptor and SetPreUpdateEventInterceptor do not survive a rebuild of the session factory. Whenever the configuration is built again, for example after the connection string changes, the interceptors are lost, and entity auditing or stamping silently stops. They should stay in effect across every later rebuild without callers having to register them again. The doc comments should also say correctly how these registrations relate to the factory.

Right now both setters read SessionFactory, which builds the factory if none exists yet. If it is not closed, they then overwrite the matching listener array on fConfiguration.EventListeners. The listener object itself is not kept anywhere. The build method creates or configures fConfiguration, applies the connection string override, and calls BuildSessionFactory. So if a rebuild creates a fresh Configuration, whatever was placed on the old configuration's EventListeners is gone, and the interceptor no longer runs. The existing comments also claim a factory built earlier does not see the change. I want to replace that wording with a description of the new behaviour, saying the built factory shares this configuration's listeners. That is an assumption about NHibernate's internals I should still check.

The simplest fix is to remember each listener in a static field when it is set, and to reapply it in the build path just before BuildSessionFactory. I put it after the connection string override so it lands on whichever configuration is being built. I only assign when the field is non-null, so that a configuration supplied from a file or inline XML keeps its own listeners if no interceptor was ever registered. I keep the existing assignment in the setters so the current configuration updates at once. The field is stored before the IsClosed check, so a closed factory still gets the listener on its next rebuild.

Edge cases: calling a setter with null now clears nothing on rebuild, because of the non-null guard. That is probably fine, but I should note it. A test should register an interceptor, force a rebuild, save and update an entity, and assert that the interceptor fires for both.